The EMV command and acknowledgement timeouts are instance properties of CpxCommManager, so each connection has its own value. When a new manager is created, the value has to be set again. We want one process-wide setting for these timeouts, configured once and used by every manager instance, so EMV timing stays consistent across reconnects.

Right now the synchronous EMV path waits on emvAcked using this.EmvCommandTimeout. The convenience overload of SendEmvAsyncCommandAndWait passes this.EmvCommandTimeout as its default timeoutMs. The async path waits on _emvAsyncAckEvent using this.EmvAckTimeout. All three read per-instance state. I am making EmvCommandTimeout and EmvAckTimeout static members of CpxCommManager, so these call sites need to reference them through the class name. In C#, a static member cannot be reached through this. The explicit timeoutMs overload stays as the per-call override, so callers that need a different value still have one.

Other code that sets these properties on an instance, probably in configuration or connection setup, needs a look and has to switch to the class-level member. Because the values are now shared, changing them affects every live manager at once. That is the intent, but the values should stay sensible defaults and not be left at zero. A test should set the static timeouts once, create two managers, and confirm that both use the configured values when waiting for EMV acks. It should also confirm that the explicit timeoutMs overload is still honored.